The avatar chooser, and a few neighbouring UI and debug scripts, use local variables with names that tell a reader nothing: "its", "dd", "cc", "element2", "pc", "temp", "testScore". Anyone reading the column-fitting logic or the index lookups has to work backwards to learn what each one holds. There is also a leftover, needless cast on the server response text. I want these locals renamed to say what they hold and the noise removed. Behaviour must not change at all. The point is to make the code easier to review and to modify safely later.

In `ChooseAvatar`, `InitializeNewItem` creates the prefab instance and holds it in `its`. The same name is then reused in the loop that fills `list`. The lookup through `FindSpriteInIconMapping` writes its result into an `int dd`, both when the saved avatar is restored and in the auto-scroll branch, where `list[dd]` picks the object to select. In the grid sizing code, `cc` is the column count. It starts as `(int)r.width / avatarCellWidth`, is clamped to at least 1, and when there are more than 4 columns and the avatar count doesn't divide evenly, it is nudged to `cc-1`, `cc+1` or `cc-2`. The comment above it talks about "cc-1, then cc+1", which means the comment has to change along with the name.

The problem is only readability. None of these names is wrong, but `dd` and `cc` hide the most useful fact a reader could have. One is an index into `iconMapping` that doubles as an index into `list`. The other is the number the grid ends up using as `constraintCount`. I'll rename them to `item`, `avatarIndex` and `columnCount`, and I'll rewrite the comment so it uses `columnCount` in the same order of attempts: minus one, plus one, minus two.

The server-details handler calls `JsonUtility.FromJsonOverwrite((string)response.DataAsText, serverDetails)`. I expect `DataAsText` is already a string, so the cast does nothing, and I'll drop it. I'll check the property's type before removing it, because if it returned something else the cast would be a real conversion.

I'm going with plain renames, not restructuring. Someone could pull the column-fitting heuristic out into its own method, or replace the `ref` out-parameter pattern. Either one would widen the change and risk altering behaviour in code whose edge cases, such as `columnCount-2` reaching small values, I'm not trying to revisit here. The same goes for the other files. In `DownloadManager`, `element2` is used both for the new element and for the loop variable over `permanentElements`, and `add` actually means "already kept", which reads as the opposite of how it's used. So I'll name those `newElement`, `permanentElement` and `alreadyKept`. `DebugMenu`'s `pc` becomes `percent`. `ExhibitorList.ScrollToObject`'s `temp` becomes `targetPosition`. `HUB_Feedback`'s `testScore` becomes `leaderboard`, because it isn't a test. That file also indexes `statusData[2]` with a comment saying index 2 is `Status.passed`, and I'll replace that with `(int)Status.passed` so the comment is no longer needed. I'll confirm the enum value really is 2 before doing it.

For edge cases, a rename can collide with an existing field or a variable in an enclosing scope. So I'll check that no member called `item`, `avatarIndex`, `columnCount`, `percent` or `leaderboard` already exists in those classes. The two `avatarIndex` declarations sit in separate methods, so they don't clash. Inside `InitializeNewItem`, renaming the local to `item` has to reach every use: the name, the parent, the scale reset, the `GetComponentInChildren` call, `SetActive` and the return. Missing one would fail to compile, not misbehave silently.

Testing should pin down that nothing moved. The grid should still get the same `constraintCount` for a given width and avatar count. One case: 12 avatars at a width that yields 5 columns should still give 4. Restoring a saved avatar name should still scroll to and select the same list entry. The server response should still deserialize into `ServerDetails` the same way. On the feedback card, the "UP TO DATE" colour should still come from the passed status entry.